The custom profile editor form no longer builds against the current shared drawing and undo libraries. Several polyline type names, the grade-line copy call and the layer loop no longer line up with what those libraries expose. The editor should compile and behave as before. The polyline tool should still create a sensible closed-shape type, the grade line should still be copied from the project defaults, and the layer combo should still list the visible layers.

At present the editor's tool setup gives the polyline tool `PolylineClassType.BlastArea`. The grade-line step calls `AssignData` with only the source object. The layer combo loops over `_Project.LayerManager.VisibleLayers` with `var` and then reads `item.Name`. Across the sibling files, the enum names are moving to shorter forms such as `Polygon`, `Polyline` and `Points`. So `BlastArea` probably has no counterpart, and `Polygon` is the nearest closed-shape type for the tool. The comment above that line still speaks of blast-area polylines, so it needs a look.

`AssignData` now seems to need an `QuateLio.UndoManager.AssignDataType`. I pass `Clone` so the control's grade line gets its own copy rather than sharing state with `UIDefaults.GradeLineObject`. One of the other files also clones entities before adding them to the project. `VisibleLayers` probably enumerates untyped, which is why `var` breaks `item.Name`. Typing the loop variable as `ILayer` casts each element. If a non-layer ever turned up, that cast would throw, which is acceptable for this collection.

Tests should check three things. The drawn polylines carry the `Polygon` type. Editing the control's grade line leaves the project default unchanged. The combo lists every visible layer by name.